The home tests do not truly check the closed-review case. The alert that refuses a closed review can go unanswered in the headless run, so the test only waits for a short delay. The test should run the command to completion and check which alert appeared, so that a failure to warn the user is caught.

Right now the closed-review test races OpenReviewCommand against a 500 ms Task.Delay because the refusal alert may never return headless. Afterward it only checks that the navigation stack depth did not change. That makes the check weak. If the command hangs, or throws, or never shows an alert, the test still passes as long as nothing was pushed. The headless platform now answers dialogs and keeps a record of them. The admin tests already use HeadlessPlatform.PromptAnswer that way, and the MauiHost namespace holds HeadlessPlatform.

So I will await the command directly and drop the timeout. That way a hang shows up as a failure and not as a silent pass. I will assert that HeadlessPlatform.LastDialog starts with "المراجعة مغلقة". I use a prefix match so the rest of the wording can change without breaking the test. The depth assertion stays. The outdated comment about unanswered alerts needs updating, and the test file needs the MauiHost using.